Items that ItemManager builds by name come out incomplete. The coin magnet booster has no backpack prefab to spawn. The welfare and newbie gifts are not marked as free to receive, and the welfare gift is not repeatable. Today tests have to patch these up by hand. The items should arrive ready to use.

ItemManager creates each named item by adding the component for namedItem.type, then setting its ProductID and a blank model object. Nothing else is configured. Item_CoinMagnet is left with a null magnetBackpackPrefab. The two gifts that the gift-pack piece hands out for free by name also keep their default IsReceiveFree and BuyMultiTimes. ChallengeTests builds a MagnetBackpack prefab itself, and GiftTests sets both gift flags itself, which hides the gap. I'll fill these in where the item is built. The magnet loads the plain "MagnetBackpack" resource. Item_Gift_Welfare and Item_Gift_Newbie both get IsReceiveFree. Only the welfare gift gets BuyMultiTimes, since it is once a day and the newbie gift is given once.

The cast to Item_Product assumes both gift types derive from it; I should check that. The Resources.Load also needs a MagnetBackpack asset at that path, which still needs a look. Once this is in, the manual setup in both test files should go. The tests should then pin down that the magnet pulls coins and that the welfare gift is free and repeatable, with no help from the tests.